Each campaign level's way to its outro is currently found by reading the compiled instructions of the quest's step method when the scene is built. This depends on method bodies being readable at runtime and on how the compiler lays out the step switch. When either changes, the level can fail to build or quietly lose its outro. I want each level's outro message, and whether the level places its own capture zones, stated plainly per quest type. Outros should then hook up the same way in every build. The tutorial should still get no outro hook.

Today `BuildOutro` asks `StepEvents` for what the quest's `TriggerQuestStepEvent` does. `StepEvents` walks that method's IL byte by byte, using an opcode table built by reflection over `OpCodes`. It records each called method's name, and for `BroadcastFungusMessage` it records the last loaded string after a quote mark. At every unconditional branch or return it records a "|". If "SetupNextWaypoint" never appears, `BuildOutro` instantiates the mission's waypoint zone at `m_WayPointTransforms[0]` at half scale. It then finds "CompleteQuest", steps back over two "|" markers to the previous step, and takes the last quoted message there. That block's end in the flowchart is wired to `ProceedToNextStep`.

This works only as long as the IL looks exactly as expected. `GetMethodBody` may return nothing on some scripting backends, probably including ahead-of-time builds. A different compiler or optimisation level can also reshape the switch: a shared jump, an extra branch, or a reordered case moves the "|" markers and picks the wrong message. If "CompleteQuest" is missing, `IndexOf` gives -1 and the following `LastIndexOf` call will probably throw rather than fail cleanly. The operand-size switch is also hand-kept and easy to get wrong. All of this runs just to recover about fifteen fixed facts that never change at runtime.

So I'll state those facts directly. A static dictionary keyed by quest type gives each level's outro block name: "02Main_5" through "08Main_4" for the human levels and "Outro1_1" through "Outro1_8" for the lizard ones. A type check names the quests whose scripts place their own capture zones: `TutorialHelpers`, `Campaign_Human08` and `Campaign_Lizard07`. I considered keeping the IL reader and making it sturdier, or caching its result. Either way it would still depend on how the quest scripts compile. Running the step method against a stub to see what it broadcasts would trigger its real side effects. A table is dull, but anyone reading it can check it against the quest scripts.

On edge cases, the tutorial completes on no line, so it has no table entry and `TryGetValue` simply skips the flowchart hook. The zone check uses `is`, so subclasses of those three also skip the zone. The table lookup uses the exact `GetType()`, so a subclass would get no outro unless it is listed. A new level also needs its own entry, or it silently gets no outro. The block name is now used as-is, without stripping a leading quote, so it must match the flowchart's block key exactly. I still need to check each name against the message the quest broadcasts on the step before it completes.

Beyond the method itself, `StepEvents` goes away along with the `System.Linq` and `System.Reflection.Emit` imports. I'll keep `System.Reflection`, since it is probably still used elsewhere in the file, but that needs a look. The summary comments need updating to describe the table and the zone rule instead of the IL walk.

A test should build each campaign level and check two things. First, the mission's `m_OccupyObjectiveWaypoints` gains no zone for the three self-placing quests and exactly one for every other level. Second, the flowchart's `m_BlockEnds` holds an entry under the level's listed block name, and invoking it calls the quest's `ProceedToNextStep`. For the tutorial, it should confirm that no block end is added.